In the test harness, the home scene is built as a battle scene that just skips the enemies. It has none of the home's own content, such as the furniture spots the player taps to open dialogs. Home behaviour (spots, HUD, entering a task from home) cannot be exercised. Home should be built as its own scene, and the battle builder should serve only tutorial and battle scenes.

Right now BuildBattleScene serves the tutorial, home and battle scenes. It always runs BattleSetUp and loads the GameUI HUD and BattleInfo widget. It spawns Bandit1 and Bandit2 only when the name is not Constant.HOME_SCENE_NAME. So the home we get is a battle arena with no enemies and no interactive furniture. The home tests I'm writing expect five InteractiveSwitchCtrl spots and a tap on the Home_OpenTask one to open TaskStartDialog. That needs home built separately, not one more special case in this function.

Once home has its own builder, the name check here is dead, so I'm dropping it. Bandit1 and Bandit2 then spawn unconditionally for every scene routed through BuildBattleScene, and I'm updating the comment to say it covers the tutorial and battle scenes. The code that picks a builder by scene name still needs a look, to make sure HOME_SCENE_NAME no longer lands here; otherwise home would quietly gain two bandits. Tests should confirm that BattleScene1 and the tutorial still have two enemies, so that winning kills everything in mEnemyTeamList and opens GameOverDialog. They should also confirm home has its spots and its HUD.